Turning on auto-start writes the application's folder into the Windows Run key, not the executable. A folder cannot be launched, so the synchronizer never starts at logon. Auto-start should record the full path to the program so Windows can run it.

Right now SetAutoStart(true) writes AppDomain.CurrentDomain.BaseDirectory under the "FtpFileSynchronizer.exe" value in HKLM's Run key. There is even a comment saying the stored value is the directory and not the executable. Windows runs whatever command sits in a Run entry, so a bare directory does nothing at logon. The auto-start test currently expects BaseDirectory, so it pins the wrong behaviour. I'll store System.Windows.Forms.Application.ExecutablePath instead. Gluing BaseDirectory to a hard-coded exe name would break if the file is renamed, and ExecutablePath is already the launched program's path. I'll also fix the misleading comment.

The same method opens rk and never closes it, so I'll add rk.Close() at the end. The test's enable assertion has to compare against Application.ExecutablePath. The disable half, which expects the value to be gone, stays the same.